The Dordalio login/registration view model no longer builds against LoginRegistrationViewModel, whose constructor now takes a core app object rather than the app context, back-button flag and login callback. Update it so the Dordalio login screen still works, with its back button and post-login callback behaving as before.

Right now DordalioLoginRegistrationViewModel passes app, isBackButtonActive and loginFinished straight to the base constructor. The base class moves to constructor injection: it takes only the resolved ICoreApp, and the per-instance arguments are applied afterwards through a Setup call. Two of the other Dordalio view models follow the same pattern. The profile and tariff-point view models resolve their dependencies from app in the base call and then call Setup with the remaining arguments. I keep the public constructor signature so callers stay untouched. I resolve ICoreApp from app for the base and call Setup(isBackButtonActive, loginFinished) as the first line of the body.

Ordering matters. Setup has to run before Title and Header are set, in case it touches them. I still need to check that the base Setup accepts these two arguments in this order, and what it does with a null loginFinished. A test should build the view model with the defaults and with an explicit callback. It should then confirm that the back-button state and the finish callback are applied, and that the Dordalio title and header strings still win.